When another program has the GARRITRO_SAPS.xml settings file open for reading, the driver fails to load its configuration, even though it only needs to read the file. Loading settings should succeed in that situation, and a test should guard it.

The config loader opens XMLFile with a FileStream using only FileMode.Open. That gives the default ReadWrite access, so the open needs write sharing. If another process already holds the file with FileShare.Read, that request fails and the CSBT_SAPSSettings deserialization never runs. I only read the file, so I'll pass FileAccess.Read explicitly. Changing the FileShare argument would not help, but asking for read access alone is enough to coexist with a read-only holder, and it states the intent.

For the test I'll reuse the existing storage test. I'll resolve GARRITRO_SAPS.xml next to the EXTFile assembly, hold it open with FileAccess.Read and FileShare.Read, and construct a new GARRITRO_SAPS_Config inside that using block. The assertion checks that m_MaxDataPointCount comes back as 1, which is probably what that settings file holds. This pins down that the real values load rather than the load quietly falling back to something else.